Double-clicking an upload entry in the main log grid opens the old ShowForm viewer. It should open the same upload-with-link dialog that the rest of the upload flow uses, loaded with the selected entry. Users would then see one consistent view of an upload's details and link instead of a separate, diverging form.

The grid's MouseDoubleClick handler hit-tests the click and ignores anything whose RowIndex is -1, which covers headers and blank space. For a data row it takes DataBoundItem as a PassModel and, if the cast gives non-null, builds a ShowForm from that model and shows it modally. The handler only needs to construct a different dialog: UploadWithLink, passing the same PassModel and still calling ShowDialog. I keep the hit-test guard and the null check unchanged, because they already cover clicks outside data rows and rows whose bound item is missing. The file header comment and the inline comment both name ShowForm, so I update them to match.

Elsewhere, UploadWithLink needs a constructor that takes a PassModel and probably has to fill its fields in view mode rather than start a new upload. That still needs a look. ShowForm may have no callers left, and I need to check for that before removing it. A test should confirm that double-clicking a data row opens UploadWithLink with the clicked entry, and that clicking a header or blank space opens nothing.